When the rewarded video controller's GameObject is disabled and enabled again, it stops reacting to AdMob's rewarded-video shown and not-shown events, so the success effect never plays and the reward and lock dialogs stay open. It should keep responding across every enable/disable cycle.

Right now Awake sets Instance, optionally wipes PlayerPrefs, and hooks PlaySuccess plus the three dialog-closing handlers to AdMob.OnRewardedVideoShown and OnRewardedVideoNotShown. The matching unsubscriptions sit in the lifecycle method just above Awake, which is probably OnDisable. Awake runs only once, so after the first disable the handlers are gone and a re-enable never brings them back. The fix is to subscribe in OnEnable so it mirrors the unsubscribe side. Instance, the clearPrefsOnStart reset and the capture of startVideoRewardAmount stay in Awake because they should happen only once.

I still need to confirm that the unsubscribe method really is OnDisable. If it were OnDestroy, subscribing in OnEnable would add duplicate handlers on every re-enable. Unity calls Awake before OnEnable on the same object, so Instance is already set when the handlers attach. A test should disable and re-enable the controller, raise the shown event, and check that each handler runs exactly once.